The camera zoom code compares floats against a hardcoded 0.000001f in two places: the instant-zoom speed check and the curve-driven zoom loop. The tolerance should come from the client's shared float tolerance, so zoom behaves consistently with the rest of the client and there is one place to tune it.

Right now the zoom-by-speed path treats any speed whose absolute value is below 0.000001f as an instant zoom and calls TryAdjustingCamera directly. The curve-driven coroutine keeps looping while the camera's orthographicSize differs from targetZoom by more than 0.000001f and time is below the last key time of zoomCurve. Both literals are the same magic number, typed out twice. The client already has a shared tolerance, ClientLogic.ClientConstants.FloatZeroTolerance, so I'll use that in both comparisons. I'm not adding a local field, because that would just be a third copy of the number.

The comparison operators and the loop's time bound stay as they are. If FloatZeroTolerance isn't 0.000001f, the edge cases move. A speed between the old and new threshold would switch between instant and animated zoom. The loop would also stop at a slightly different distance from the target. I still need to check the constant's value and its accessibility from LpClient. A test should check that a zero speed zooms instantly and calls the callback, and that a curve zoom ends near the target or once endTime has passed.